SoundTests has a test that plays an attached looping sound through SoundSystem.Play directly. It checks that the sound follows its target and fades back into the pool. That duplicates what the new trigger tests cover. The new tests drive the same behaviour the way a stage really does, through a sfx area trigger entered and left by the player. The direct test should go, and the class comment should say where that coverage now lives, so the suite keeps one place for it.

SoundTests currently has AnAttachedLoopFollowsItsTargetAndFadesBackIntoThePool. It boots, calls GameSystem.Get().Sound.Play with the swing path, looping and attached to a fresh target. It moves the target, runs two seconds, and asserts the player is playing at the target's position. It then calls Stop(true), checks the sound is still fading after two frames, and waits up to 60 frames for it to go inactive, reparented under "SoundSystem" with m_id back to -1. TriggerTests' SfxArea_LoopsWhileThePlayerIsInsideAndStopsWhenItLeaves now reaches the same path through TriggerSfxArea. Entering the area starts the loop on the target. The test checks position following and the fade on leaving, also within 60 frames, plus the return under "SoundSystem". Keeping both would test the fade twice, once through a route the game doesn't use.

So I delete the direct test and extend the class summary to point at TriggerTests' TriggerSfxArea for the looping fade. The m_id reset to -1 isn't asserted in the trigger test. I should check whether that still needs pinning, either there or in the pool tests that remain here. The Source helper and the other pool tests stay as they are.